In the promotion window's hero list, tapping a hero that cannot be used as a promotion ingredient does nothing. This applies to the team leader, a locked hero, an exploring hero, or a battle or arena defense team member. Tapping any hero once the ingredient slots are full also does nothing. Players get no hint why, so it looks broken. Each refusal should show its existing message. A full set of slots should say so. The hero being promoted should be visibly marked as selected in the list. The team rule should match the other windows.

Today `IsIngredient` folds every rule into one boolean. It requires a selected hero, a different hero of the same grade, and then that the candidate is not locked, not the team leader, not `isBattleTeamMember`, not `isNotTeamMember` and not `isExploreTeamMember`. The click handler toggles the hero if it is already in `ingredientList` or passes `IsIngredient`, and ignores whatever `ToggleIngredient` reports. Any refusal is therefore silent. The intent of the `isNotTeamMember` check is unclear, and the growup select list is dropping it too. So the team rule here should be expressed with `isDefenseMember` and `isTeamMember` instead.

I'm keeping the structural checks silent: no selection, the selected hero itself, or a different grade. Those are not something the player can fix, and a grade mismatch is probably common while scrolling. The fixable reasons become an ordered chain, each showing its `ActionCode.Actor` message: leader, lock, explore, arena defense, team member. The order matters when a hero matches several conditions. A locked leader gets the leader message, and a defense member who is also in a team gets the defense message. `IsIngredient` still returns true only when nothing refuses. It now has a side effect, so it must be called only from the click path, never from list refresh or filtering.

For full slots, `ToggleIngredient` has to report whether it added the hero. I'm relying on it returning false when no slot is free. That signature change, and its other callers, still need a look. A deselect goes through the `Contains` short-circuit, so `IsIngredient` is not run and no refusal message appears. The toggle should return true there, so no `Promote_slot_max` appears either. I need to confirm that in `ToggleIngredient`. In the item setup, `SetSelectImage` marks the entry equal to `selectedActorData`, next to the existing mark and check.

A test should check these cases. Each refusal category shows its specific message and nothing is added. A hero in both a team and the defense lineup shows the defense message. Grade mismatch and the selected hero itself stay silent. Adding past the last free slot shows the slot-max message. Removing an existing ingredient works with no message. Only the selected hero's entry shows the select image.